The media player event callback in the video player names its parameters `mp` and `et`. These abbreviations are hard to read and do not fit the naming used elsewhere. The parameters should get descriptive names so the handler is easier to follow and maintain, and its behaviour must stay exactly as it is.

`OnMediaPlayerEvent` receives a `MediaPlayer` as `mp` and a `MediaPlayerEvent.EventType` as `et`, next to a fully spelled `errorCode`. The mix is inconsistent, and `et` in particular says nothing when it is read in the comparisons against `Started` and `FinishedPlaying`. I am renaming them to `mediaPlayer` and `eventType` so they match `errorCode` and the event type enum they carry. The one thing to watch is the field `_mediaPlayer`. The new parameter name differs from it only by the underscore. That does not shadow it, but I need to make sure no line in the handler meant the field and now reads the parameter by mistake. The references to `et` in the `ErrorCode.None` branch are updated. I should check the rest of the method body for any further uses of `mp` or `et`.

This is a pure rename of private method parameters. The callback's signature types and parameter order stay the same, so the delegate registration does not need to change. The `_isActive` guard, the `StartedPlaying` invocation and the `Stop()` on finish all behave as before. No other file changes alongside this one, and none needs to for this rename. No new test is needed. The existing tests for start and finish events and for error mapping should still pass, which shows nothing has changed in behaviour.